The data-access helpers in SytaVo.SQL that read and write the settings tables still take the connection as SoftinSQLConnection. These include the payroll parameters (Update, Load, pParametryPrcAfter) and the equivalent Get/Load/Update helpers for the other parameter classes. The project's connection wrapper is now RalberiaSQLConnection, so these signatures no longer match what callers hold. Every helper should accept the current connection type and keep its SQL and behaviour exactly as they are. That lets the settings screens compile and run against the renamed wrapper without casts or adapters.

In this file, Update, Load and pParametryPrcAfter each take a SoftinSQLConnection as their first parameter. The only thing any of them does with it is call CreateCommand to get a SqlCommand, and the SqlTransaction is passed in separately. Because nothing here relies on anything specific to the old class, this is purely a type rename at the boundary. The sibling classes follow the same pattern: ParametryRoz, ParametryFis, ParametrySprFast, ParametryZlc, ParametryUsr and ParametryKas all take SoftinSQLConnection in their Update/Get/Load methods.

I could add overloads, or keep the old type as an alias that forwards to the new one. Both options would leave two names for the same connection and invite mixed usage. Since the wrapper has been renamed across the project, I'd rather change the parameter type directly in every helper, in this file and in the other parameter classes at once. That way no caller ends up with a half-migrated API. The method bodies stay untouched. The UPDATE without WHERE, the single-row assumption in Load, and the ref info out-parameter of pParametryPrcAfter all behave as before. I'm changing signatures only, not semantics.

The remaining work is to find every call site that still passes or declares a SoftinSQLConnection and switch it to RalberiaSQLConnection. I also need to confirm that RalberiaSQLConnection exposes CreateCommand with the same return type, which it probably does if it is the same wrapper under a new name. The compiler is the main check here. A sensible test opens a RalberiaSQLConnection, runs Load and then Update on a transaction, calls pParametryPrcAfter on that same transaction, and confirms that the values round-trip and that info comes back populated as before.